The XML doc comments on the sales contract DTOs and constants carry internal requirement and rule codes such as DOC-013, DOC-016, BR-SP-01, BR-RE-07, SRD-017, MWZ-020, SRC-005/006/007, SAL-005 and SD-020. These codes mean nothing to anyone reading the public contracts, and they tie the API documentation to an internal tracking scheme that can drift or be renumbered. The comments on the sales document detail DTO should describe what each property means, with no reference codes. The same cleanup is wanted across the rest of the sales contracts.

The sales document detail record, SalesDocumentDetailDto, is a positional record with a long list of init-only properties. Most of them have a Polish summary comment. Many of those comments end with, or contain, a requirement or business-rule code. The summary on the record itself cites DOC-013. Corrections cites DOC-016. SplitPaymentRequired opens with BR-SP-01. ToReceipt mentions BR-RE-07. FiscalNumber and FiscalPrinterNumber cite SRD-017. StockReturnNumber cites MWZ-020. ArchiveSource and ImportSource cite SRC-005/SRC-006 and SRC-007. GoodsIssues cites SAL-005, and SoldOn cites SD-020. These identifiers point into some specification the consumer of the contract cannot see. They add noise to IntelliSense and imply traceability that nobody maintains in the code.

I will remove only the codes and keep the meaning of each sentence intact. For most comments that means dropping a trailing "— CODE" or a parenthesised code. Where a code sits inside a parenthetical with other words, as in "(powiązanie — SRD-017)", I keep the word and drop the dash and code, giving "(powiązanie)". For SplitPaymentRequired the code leads the sentence, so the summary now starts directly with "MPP wymagany" and keeps the full list of conditions. For SoldOn I keep "przepływ A" and drop only the SD-020 reference. The "przepływ A" wording alone is a little vague. Rewriting it would mean inventing a description, though, and that is outside this cleanup.

I considered two other ways of handling this. One is to replace the codes with prose that explains the rule. Another is to move them into a separate remarks element so the traceability is not lost. Both would mean writing new documentation content or keeping the same opaque identifiers under another tag. The goal is simply contract docs that stand on their own, so plain removal is the smallest honest change. The rule descriptions themselves, such as the MPP condition list and the IS_ISSUED_ON_RECEIPT note, already carry the real information.

Some things must stay as they are. Field and flag names that appear in the comments are real names a reader may search for: sourceArchive, sourceSystem, entrustedDocumentNumberStockReturn, IS_SPLIT_PAYMENT, IS_ISSUED_ON_RECEIPT and UdokumentowanieOkresuSprzedazy. These are not requirement codes, so they stay. ARCHIWALNY and IMPORTOWANY look like status values and stay too. Comments without a code, such as those on Correction, Notes and the KSeF number, are untouched. No signatures, defaults or property types change, so serialization and callers are unaffected.

The same pattern exists elsewhere in the sales contracts. The SalesAutomation class summary cites DOC-2. SalesPermissions cites ADMIN-2, PDD-6, ACC-4/5, ADOC-x, OBS-x and Cyrillic-prefixed СЗ-24. OnlineContact cites LOGIN-3. The reservation request and DTO file cites СЗ-7/9/11/12/13. I will apply the same rule in those files so the codes are gone from the contracts as a whole. The Cyrillic СЗ prefix is easy to miss in a plain ASCII search, so I will check for it deliberately.

This change is comments only, so there is no behaviour to test. The useful check is that the project still builds with the XML documentation intact, with no broken tags or unbalanced summary elements. A simple search for code-like patterns (uppercase prefix, hyphen, digits) across the contracts folder can confirm nothing is left behind. That search also has to let through legitimate tokens like KSeF or VAT that are not reference codes.